The order-mapping code reads poorly. Status resolution, employee mapping and order-type mapping spell out full Resto.Front.Api namespaces on every use. The delivery coordinates are converted with long null-check ternaries that only repeat what a nullable conversion already does. The cooking-item loop casts the same item to IOrderProductItem again even though a typed product item is already at hand. I want this file tidied so it is easier to read and review. The resulting DTOs, status strings and product mapping must stay exactly as they are. This is a readability cleanup only, with no behavioural change.

ResolveStatus compares delivery?.DeliveryStatus against members of Resto.Front.Api.Data.Brd.DeliveryStatus, written out in full four times. MapEmployee takes a fully qualified Resto.Front.Api.Data.Security.IUser, and MapOrderType takes a fully qualified Resto.Front.Api.Data.Organization.IOrderType. The fix is to import those three namespaces and use the short names. The Orders and Payments namespaces are already imported, so this matches the existing style. Before I rely on it, I need to confirm that none of the new imports makes a name ambiguous, for example a DeliveryStatus, IUser or IOrderType type in Clients.Orders.Models or in the other imported namespaces. If one does, the build will tell me.

In the coordinates block, each of Latitude and Longitude is checked for null, and when set its Value is cast to decimal. A single cast to decimal? on the nullable source does the same thing: null stays null, and a present value goes through the same explicit conversion. Any conversion that fails for an out-of-range value fails in both forms, so that edge case behaves the same before and after. The Price ternary casts null to decimal?, but the other branch, resultSum / cookingItem.Amount, is already a nullable decimal because resultSum is itself a decimal?. So a bare null is enough there.

The last point is the Product mapping. It calls MapProduct(item as IOrderProductItem), but the loop already appears to have a productItem variable of that type. Passing productItem avoids a second cast, and it keeps the product mapping consistent with whatever the loop already derived from that variable. I still need to look at how productItem is declared. If it is the same as-cast, the result is identical for every item, including items that are not product items, which map as null in both cases. If it comes from a filter or pattern match, I have to make sure no item can reach this point with productItem unset while item was a product.

No other file needs to change. The existing tests, or a small new one, should confirm that outputs are unchanged. ResolveStatus should still return "cancelled", "delivered" and "sent" for the matching delivery states. Coordinates should map to null when the source values are null and to the matching decimals when they are set. Price should be null when Amount is zero or resultSum is null. A product cooking item should still get its Product populated.